The face commands in the view window (reverse face, delete face, remove bad faces, remove duplicate faces, truncate faces into a new material) do not undo properly. After reversing a selected face, undo should put the face's index order back. After deleting a face, one undo should give back the face list and the material's face count. Today the undo entries these commands record do not reliably hold the face list, material face counts and morphs they change, so undo can leave the model in a changed state. Each of these commands should undo in one step.

Every face command here records undo state before it edits the model. Reverse face calls SetUndo with LegacyUndoType.Vertex and index -1, and its comment says this records "the whole vertex/face state" before the loop rewrites faces in place. Delete, bad-face removal, duplicate removal, normalization and truncate each build a group buffer from three ConvertUndoBuffer calls: Vertex with -1, Matetial with 0 and Morph with -1. Bad-face removal only commits the buffer when the search finds something, and the normalization path takes its snapshot before NormalizeFaceList runs, so undo goes back to the state before normalizing.

I think the fault is in which kinds are chosen. Vertex and Morph look like per-element kinds that take an index, and -1 is probably not read as "everything", so the buffer may not hold the face list at all, despite what the comment says. The undo manager has list kinds, FaceList, VertexList and MorphList, that match what these commands change, so I want those. Reverse only rearranges indices inside the face list, so FaceList alone is enough and the comment should say that. The commands that add or remove faces change the face list, the material face counts and possibly morphs, so their groups use VertexList and MorphList. Before I rely on VertexList in place of FaceList, I still need to confirm that the VertexList case in the manager also copies the faces.

Matetial with 0 is the odd one. In the undo manager it sits with MaterialList, InsertMaterial and Material_AddOrRemove in both the snapshot and the restore switch, so it copies only the material list. For these commands that is probably too little, because the whole set of changes has to come back together. Rather than add a material entry to each group, I plan to move Matetial into the broad group with All, Model, MirrorModel, Clone and VertexFace, in both switches. The capture side and the restore side must match, or undo will read back a buffer shaped for a different kind. The spelling of the enum member is unclear, but other code uses it, so I leave it alone.

That change affects every other caller that uses Matetial. Those callers will now get the wider snapshot, which probably costs more memory per entry but still restores a superset of what they had. I should search for the other uses and check that none depends on restoring only the material list, for example by keeping edits made elsewhere in the same step.

Edge cases: with no faces selected the commands return early, so no undo entry is made. The bad-face search that finds nothing must still leave no entry, and that stays the same because the buffer is built but only committed when bad faces exist. Truncate reads the new material's name before TruncateFaces adds the material, and the undo buffer is taken before that too, so undo should also remove the added material.

The test should open the view on a small model with one triangle in one material and select face indices 0, 1, 2. Clicking reverse should give 0, 2, 1, and one undo should give 0, 1, 2 back. Then deleting with the dialog answered Yes should empty the face list and set the material's face count to 0. One undo should restore the list to 0, 1, 2 and the face count to 3. That checks the face-list restore and the material restore through the manager's real switch.